The help popup's item handlers clear the screen controller's actions through an alias called BurgerScreenController, which is really just BaseScreenController. They cast to it with `as` before clearing. The alias and the cast are misleading and add nothing. The handlers should clear actions directly on the screen controller, and the class summary should describe what actually happens.

Right now, item_Action and itemYoutube_Action each cast ScreenController with `as BurgerScreenController` and then call ClearActions on the result. BurgerScreenController is only a using alias for ProgLib.Controllers.Screen.BaseScreenController. The class summary also claims the screen controller is "expected to be a BurgerScreenController", which suggests a special subtype that doesn't exist. The `as` cast is also risky: if it ever failed, the result would be null and the next line would throw a NullReferenceException with no hint of the cause.

I'll remove the alias and call ScreenController.ClearActions() directly in both handlers, then rewrite the summary to match. This only compiles if ScreenController on PopupMenu is already typed as BaseScreenController or something that exposes ClearActions, so I need to check that declaration. If it is, the cast was pure noise and the generic path is the right one, with no new type-check branch needed. The switch logic on popupitem.Menu stays as it is. A test should confirm that selecting any item, including an unknown menu key, clears the controller's actions before the popup handles the choice.